The attributes on AccelerationTiltMatchType and the other AnimationCommon EBX types are written with a `global::` prefix, as in `global::EbxClassMetaAttribute`. That only works if the attribute classes sit in the global namespace. The attribute references should resolve normally so these types keep compiling with the attributes where they actually live.

Today AccelerationTiltMatchType carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with `global::`. That prefix forces lookup in the global namespace and ignores usings and the enclosing Sdk.Ebx namespace. If those attribute types live elsewhere, the qualified names stop resolving. The fix is to drop the prefix and keep every argument exactly as written: the metadata numbers, the GUID and the hash. Dropping it is better than writing a different fully qualified name, because it works wherever the attributes end up, as long as they are reachable from Sdk.Ebx or through imports. That reachability is worth checking.

The same pattern appears on many sibling types: the Acceleration* enums, AssetRefID, ReactionTag, GlobalToPoseRigOpAsset, the Button* enums and others. The Button* enums also carry TypeInfoGuidAttribute. All of them need the same edit. A build is the real test. A reflection check that the attribute values are unchanged on these types would also pin it down.